When a file-version scan in ScanFileVersionsRemediationHandler fails, the action can end up not marked ActionFailed. This happens if writing the audit entry fails first, or if the token is cancelled during error handling. The failed action should always be recorded as ActionFailed. An audit-logging failure must not hide the original scan error that gets rethrown.

In the catch for non-cancellation exceptions, the handler first calls _objectRemediationLogService.LogAction at Error level and then calls HandleRemediationException with ActionFailed. Both receive cancellationToken. If LogAction throws, the state update never runs. The exception that escapes is then the logging one, not the scan error wrapped in RemediationHandlerException. If the token is cancelled, either call can throw OperationCanceledException, and the action state stays as it was.

I will mark the state first and pass CancellationToken.None to HandleRemediationException, so the state is written whatever the token says. After that I call LogAction with the caller's token, inside its own try/catch. A non-cancellation failure there goes to Serilog.Log.Error with the file id, and then the original RemediationHandlerException is still thrown. I let cancellation in the audit call propagate, matching the existing "cancellation is not caught" rule. Tests should cover three cases. When LogAction throws, the action ends ActionFailed and the rethrown exception wraps the scan error. When the token is cancelled, the state is still written. The audit entry is still written on the normal failure path.